The flag that tells a card-fusion command whether it is a plain level-up or a star-up is named inconsistently. The quick-level dialog calls it queueQuestIfFused and the card-improve screen calls it failForGem, and neither name says what the value really selects. Every caller should pass the same clearly named argument for that choice, so it is obvious a quick level-up is not a star-up. Behaviour should stay exactly the same.

QuickLevelDialog builds a FuseCardCommand in three places: the cost preview that fills in the cost display, the direct fuse when the XP is not over tolerance, and the fuse inside the "Are you sure?" confirmation about wasted XP. Each passes the card's mInventoryIdx, _listToConsume and queueQuestIfFused: false. CardImprove passes the same third argument as failForGem, with false for the "Level Up" power-up cost and true for the star-up cost and validity check. So the value picks between level-up and star-up, but each call site names it after some side effect. That hides its purpose and ties every caller to whatever the constructor happens to call the parameter. I am renaming the parameter to isStarUp, which says what the caller means. Other files that construct FuseCardCommand, and the constructor itself, change alongside this one.

Because the calls use named arguments, any call site still using an old name will stop compiling when the parameter is renamed. So every construction has to move to isStarUp at once, and I will search the project for other callers. I keep the value false at all three quick-level sites, because quick level is never a star-up. I am not switching to a positional argument: a bare false would hide the meaning again. A test should confirm that quick-level costs, CanExecute results and the fuse outcome are unchanged, and that CardImprove's level-up and star-up paths still return their different costs.